A class nested inside another class never gets the implicit parameterless constructor when it declares no constructor of its own. Top-level classes get one before method bodies are bound, but nested ones are skipped, so code that does "new Outer.Inner()" on such a class fails to bind. Nested classes should get the same implicit constructor, at any nesting depth.

In ValidateSources, the loop over the registered types either reports an incomplete type or, for a class with a Session that is not an interface, value type, delegate or static class and has no constructor under TypeFindMethodsMask.All, calls ᕼ(0) on the ClassSymbol to give it the parameterless constructor. That loop only walks the top-level types. Nested types are probably not among typesByName, so they never reach this check. Any nested class without a declared constructor therefore has nothing to call when bodies are bound later.

I'll move the eligibility check into a helper that first handles the type and then recurses into its NestedTypes. This keeps the exclusions identical for top-level and nested classes and covers any depth. I'll only recurse into nested entries whose Kind is TypeKind.Regular, so other kinds are left alone. The recursion also runs into nested types of interfaces and value types, because the filter applies per type. Whether nested types of an incomplete outer type should be handled is moot, since that branch is already fatal. A test should pin down that a nested and a doubly nested class without constructors can be instantiated, that a nested static class gets no constructor, and that a nested class with its own constructor gets no extra one.